When a long FB2 section gets split into smaller pieces, the pieces lose the section's ID and its epigraphs. Links that point to that section stop working, and the epigraph never shows. Citations are also not centred like stanzas are. Long sections should keep their anchor and epigraph, and citations should appear centred.

Today a large section is broken into chunks. For each index j, a fresh SectionItem is built from the items in the range j * 120 up to, but not including, j * 120 + 120. Only that content is copied. The original section's ID and Epigraphs are dropped. Anything that resolves links by section ID probably can't find the target anymore, and the epigraph disappears. The fix is to copy ID and Epigraphs from the original section, cast to SectionItem, onto the new item, but only when j == 0. Copying them onto every chunk would create duplicate anchors and repeat the epigraph in the middle of the text. The first chunk is where the section starts, so that is the right place for both. Other section fields may need the same treatment; I still need to check that.

Separately, the CiteItem branch writes align="centre", which is not a valid HTML align value, so citations are not centred. The StanzaItem branch already uses "center", so I'll match it.

A test should split a section with more than 120 items that has both an ID and an epigraph. It should check that only the first chunk carries them. It should also check that a citation renders with align="center".